There is no end-to-end coverage for leaving the option screen after moving the BGM volume slider without saving. When the player changes the BGM volume, presses Back, and then declines the save prompt, the game should return to the sub menu. The stored BGM volume should be unchanged, and the playing BGM should be back at the saved volume rather than stuck at the previewed value. We want this flow pinned so a regression is caught.

The existing tests in this class drive the game through `Play`. They log in to home, tap through UI paths with `TapWhenShown`, and check results. When `Play.RunsInOwnProcess()` is true they return early. Other tests in the class probably check server-side state such as presents. Nothing here checks the option screen's sound settings. The risky part is the preview. Moving the BGM slider changes the live `CriAtomSource` volume on the `Bgm0` object before anything is saved. If cancelling the save prompt only skips persisting, the audio can stay at the previewed level while `Common.OptionSaveDataManager.BgmVolume` still holds the old value.

I'll add a UI-level test that follows the same pattern. It closes the notice dialog, opens the sub menu, and goes to Option. It records the saved volume and waits for the slider, using a short wait so the screen is settled. It then slides to 0.2 and asserts the live source volume is 0.2, so we know the preview actually took effect. Next it presses Back and taps the right-hand MessageBox button, which I take to be Cancel. I'm assuming that from the message box layout and it still needs confirming against the dialog. The test should then pin three things: the sub menu's Option button is shown again, the saved `BgmVolume` equals the recorded value, and the live source volume equals it too.